Each screen test class in the panel test project keeps its own private copy of the same operator helpers. These open a screen from Parameter_Menu, find a control by name, read its value or checked state, tap it, type into its input field, and read a word back from the bus device. The copies have already started to differ in small ways, and every new screen test would add another. I want one shared set of these steps that every test class uses. The tests should still assert exactly the same device words and screens as before.

In this test class, the DPM parameter screens are driven by a block of private static helpers. DeviceWord(int) reads a word from the bus device with the module fixed to "DPM" and asserts that the read succeeds. Find calls the non-public FindScreenControl on Form through reflection. ControlValue and Checked read the Value and Checked properties of the found control. Tap has two paths: it calls OnClick on a control that has a Parent, and for a drawn object it sends OnMouseDown and OnMouseUp to the screen at the centre of its ScreenBounds. Enter taps the field, looks through AllChildren for a focused or visible TextBox, sets its text and sends Enter. The method that opens a screen shows Parameter_Menu, reaches into m_ActionMenu1 by reflection, takes group 4 and the item at the screen's index in m_MenuEntries, calls PerformSelected, and asserts the current screen's type name.

The GPM test class and the ParaSeite test repeat almost all of this. The ParaSeite copy reads GPM word 2 inline instead of through a helper. Its Tap also differs: for a windowed control it sends mouse down, mouse up and then OnClick, while this class sends only OnClick. That drift is the real problem. A fix to one copy does not reach the others, and a test that passes in one class says nothing about the helper in another.

I'm moving the helpers into one internal static class in the Tests namespace and pulling them in with a using static. Callers then keep writing Tap(screen, ...) and Enter(screen, ...) unchanged, which keeps this change small and the test bodies readable. A shared base class would also work, but these helpers hold no state. A base class would also tie the fixtures to one inheritance chain, and the classes already differ in their setup. The module name becomes a parameter of DeviceWord, so this class calls DeviceWord("DPM", word) and the GPM class calls DeviceWord("GPM", word). The menu navigation becomes a function that takes a group index and an item index and returns Form.CurrentScreen. The type-name assertion stays in each caller because each caller knows which screen it expects. Here that means group 4 and Array.IndexOf(m_MenuEntries, screenName). The GPM class keeps its own per-screen group and item table.

I still need to settle the two versions of Tap for child windows. The shared version has to behave like one of them, or both, so I'll check that the DPM check boxes still toggle exactly once per tap. If the mouse events also fired the click, a tap could toggle a box twice and the set-and-clear tests would fail. Everything shared has to run on the UI thread, as now, through m_Panel.Ui. DeviceWord is the exception: it only reads the device and is already called outside Ui. If a screen name is missing from m_MenuEntries, IndexOf returns -1 and the item lookup throws, which is what happens today too.

In this class, ShowDeviceWord stays local because it is not part of the duplication. Once the helpers leave, some of the file's usings, such as System.Reflection, System.Drawing or ScreenControl, may no longer be needed, and I'll tidy those. The ParaSeite test loses its own helper block and its inline device read. The GPM class swaps DeviceWord(n) for DeviceWord("GPM", n).

Existing assertions are the test here. Tapping CheckBox2 must still give 0x00070019 in DPM word 17, and entering 7 into Delay1 must give 0x00070046. Each mode box must still set and clear bit 16 + bit of its word. OverspeedCB must still toggle 0x00010190 and 0x00000190 in word 61. On the GPM side, the limit, delay and function-box words must still come out as before, such as 0x007800C8 in word 9. If those all hold in every class, the shared steps behave like the copies they replace.